The reporting code that handles escort, gang and arrest interactions has fallen out of step with the rest of the project. It still calls registry and controller members by names that no longer exist. It also refers to a follow state by a bare name that is now ambiguous. The result is that it either fails to build or could bind to the wrong type. I want these call sites to use the current names and the correctly qualified state type, with the same behaviour as before, so the project builds cleanly again.

This file still uses the older names. It gets the gang registry through GangRegistry.Instance() and calls FindConvoyMembers to collect the hostile peds. When it disengages, it calls Disband with the joined reason text and the filtered list of peds that still exist. At the end of the failure path it calls ArrestController.EndSession. When it hands the escort target over to the ped pool, it builds a bare FollowState. The other files in this change show the project-wide rename. Elsewhere the busy check now tests against AmbulanceStates.FollowState, and the task record fields are typed as AmbulanceStates.FollowState and AmbulanceStates.SurrenderState. A bare FollowState here is therefore ambiguous, or worse, it resolves to a different type.

I will point each call site at its current name. The registry is reached through GetInstance, the member lookup becomes CollectGangPeds, and the dismissal becomes EndMissionsNearPeds. The final call becomes StartCombatMonitor, and I will update the comment above it so the ordering note still reads true. I am keeping the null-conditional access and the ?? fallback on the dismissal count. I am also keeping the null check before AddRange, and the filter that passes along only peds that are non-null and exist. I will qualify the follow state explicitly instead of adding a using alias, because an alias would hide which namespace is meant. The other files' `is` checks already spell out AmbulanceStates.

It still needs a look whether StartCombatMonitor is the same operation as EndSession under a new name, or whether it actually starts something different. The failure path depends on its ordering after Reset and the vehicle exit. A test should pin down two things. First, the project builds. Second, the escort target receives the AmbulanceStates.FollowState instance with its 120000 duration, so that the pursuit loop's busy check recognises it and does not reassign that ped.